The device-connection code no longer builds against the shared test-data library. The library now names the test directions A-to-Z and Z-to-A, and the old direction names that this code still uses are gone. Downloaded readings, and the filenames made from OTDR traces, must keep their correct direction. The logging and error paths also need to compile and run cleanly.

When the filename base for an OTDR trace is built, the code checks whether the OTDRLocation equals EndTwoSite. If it does, it passes TestDirections.BToA to LocationSettings.CreateFilenameBase, and otherwise TestDirections.AToB. Those members no longer exist, and the other connection files are moving to AToZ and ZToA. So I map BToA to ZToA and AToB to AToZ and leave the condition as it is. The trace's orientation, and so its filename, should not change. A test should check that a trace taken from EndTwoSite still gets the reverse-direction name.

DataDownloadLog compares Settings.Default.GenerateLog to (uint)Settings.LogTypes.NoLog. LogTypes is a uint enum, so I cast the switch subject to uint as well, so that the switch and its case labels work on uint just as the early-return check does. The case labels probably need a look to be sure they match that type. In OnDownloadError I use plain string concatenation instead of calling ToString. That way a null error object gets logged as an empty string and does not throw before the handlers run.